Window-covering detection in the device mapping compares a node's specific device class against generic device class values whose names look like remote-switch types, so it is unclear what it matches. Motor-control (class A, B, C) multilevel switches should be recognized as window coverings. The check also needs to build against the reworked device-class enums, and stale imports should be cleaned up.

IsWindowCovering reads `_node.deviceClass?.specific?.key` and compares it to four members of EGenericDeviceClass: Window_Covering and Remote_Switch_Type_5, 6 and 7. Three of those are meant to be specific device classes, not generic ones, so holding them in the generic enum hides their meaning. A specific key only makes sense within its generic class. What we want is the multilevel-switch motor-control classes. I move those three comparisons onto a multilevel-switch specific-class enum with the members MotorControlClassA, B and C, and I use the renamed generic member WindowCovering. I keep the null-conditional chain, so a node with no deviceClass or no specific class still returns false. The usings for ZWave.Events and Devices.DeviceComponents are probably unused here now, and the sibling mapping file drops them the same way.

This sits inside a wider API rework, so other callers also need updating. The Start calls now take waitForClientInit and restart. EInterfaceConnectionType.None becomes Unknown. SetConfigParameterValue gains an extra argument. Other users of the old enum member names still need a look so they compile. A test should pin three things. A node whose specific key equals each motor-control class yields true. An unrelated specific key yields false. A null deviceClass or specific class yields false without throwing.